The calls that fetch translated UI text go through a static method whose name is an unreadable run of underscores and x's. The same is true of the static member used for platform-level actions. Every window title, label, button caption and dialog message in this window, and in many others, repeats these names, so the code is hard to read, review and search. Give the text-lookup method and the platform member clear names that say what they do, and update every caller across the project. Runtime behaviour must not change.

This window sets its title, its intro, load, "or" and paste labels, the load button caption, the question and message dialogs, and the open-file dialog title by calling the same static method on `WelreLio._____x__x__x__xxx_______.__xx__x___x__x__x_x____x`. Each call passes a `Decode(...)` result, a number (0 in most places, 1 for the second argument of the `Dialogs.Ask` call) and `false`, and gets back display text. The method's name, `__x____x_x___xx___x_x_xx`, says nothing. Because it appears on nearly every line that builds UI, it makes the layout code hard to read and to search.

The success path also calls `_x__xx_x____x_xxxxxxxx_(true)` through `_x_xx__xx__x_xxx___x_xx_.___x_________xxxx_x_xxxx`. The container name is just as unclear. Other code reaches that container for window-level calls such as `_xxx_xxx____xxxxxx_x__x_(this, true)`, so it looks like a platform or host facade. Elsewhere a service lookup goes through `_x_xx_xx_xx_xxxx__xxxxx_`, which is a service locator in practice. These members sit beside ones that already have plain names, such as `Dialogs` and `Settings`, and the mix makes the unclear ones stand out more.

I'll rename the lookup method to `GetText`, the usual name for fetching localized text. The platform container becomes `Platform` and the service locator becomes `Services`, which matches the existing `Dialogs`/`Settings` style. I'm only renaming members, not wrapping them. A thin alias with a readable name that forwards to the old method would leave two entry points and keep the unclear name alive. Renaming in place means every caller changes now, but the result stays consistent. I'm not touching the arguments. The `Decode`/`Unscramble` strings, the numeric second argument (whether a `__x_x___xx_______x__x_` constant or the literal 0 or 1) and the trailing `false` all stay exactly as they are. So the returned text, and the comparison of the `Dialogs.Ask` result against another looked-up string, should behave the same.

The members that remain unclear, such as the method called on `Platform`, the entry and label types, and the settings fields, I'm leaving alone for now. Renaming everything at once would make this hard to check, and this pass covers the three names that appear most often. The string literals inside `Decode` and `Unscramble` calls must stay byte-for-byte identical, including the empty-string arguments. Any editor "fixes" to escapes like `\u0094` or `\0` would change the output.

The rename touches a lot of code. Besides this window, the import window, the export/print window with its `CreateButton` tooltip helper and `ZoomText` property, the window built in `BuildLayout` that calls `Platform` from its constructor, and probably many more all call the lookup method. Some callers use the fully qualified `WelreLio.` prefix and some start at `_____x__x__x__xxx_______`, so a search for only one form would miss the other. I also need to find out whether anything reaches these members by reflection or string name, for example in localization tooling. If so, those references need updating too, and I'd rather confirm that than assume.

A test should check that the build passes with no remaining references to the old names, and that `GetText` returns the same strings for the same inputs as before: the same title and captions for a given key and arguments. A smoke check that opens this window and triggers its question dialog would show that the platform call still resolves. There's no change in logic here, so I don't need new behavioural tests beyond confirming the output is identical.